The Point class has a few misspelled or unclear identifiers. The field behind PasTpsAsaoka is spelled with "Asoaka" instead of "Asaoka". One constructor parameter is spelled "Recodon" instead of "Recordon". The sorted-list temporary in triChronologiqueValeursTemps has a cryptic name. None of this changes behaviour, but it makes the code harder to search and read, and it invites future mistakes when someone greps for "Asaoka" or "Recordon". I want these names corrected and made descriptive, with the public surface and the runtime behaviour left exactly as they are.

Right now the class stores the Asaoka time step in a private field named _pasTpsAsoaka, with the two vowels swapped. Its neighbour _nbValsAsaoka and the public property PasTpsAsaoka are both spelled correctly. The field is read and written in five places: its declaration, the property getter and setter, the default initialisation to 1, and the assignment from the pasTpsAsaoka parameter in the long constructor. A search for "Asaoka" misses the field, which is exactly the kind of thing that trips up maintenance.

In the same long constructor, one boolean parameter is named ImposeValXRecodon. It feeds pImposerValXGrapheRecordon. Every other parameter and member about that graph uses "Recordon", so this is a typo too. Separately, triChronologiqueValeursTemps builds an ordered list into a local called Tmprt. That name says nothing, and it reads like a garbled abbreviation. It is a list of key/value pairs sorted by Valeur.Temps, so something like valeursTriees says what it holds.

I am choosing a straight rename over any restructuring. The sort method has things one could tidy: the Clear call on a dictionary that is reassigned straight after, and the reliance on Dictionary keeping insertion order from ToDictionary. Touching those would change semantics or at least raise questions, and that is outside the scope of a naming cleanup. So I leave the method body's logic identical and only rename the local. Likewise, the property name PasTpsAsaoka was already correct, so callers outside the class keep working.

The parameter rename needs a little care. C# allows named arguments, so a caller writing ImposeValXRecodon: true would break at compile time. I need to search the project for that identifier before renaming. Positional calls are unaffected. The private field and the local cannot be referenced from outside the class through normal code. Reflection or serialization keyed on the field name "_pasTpsAsoaka" would be affected, though. If Point is persisted with a field-based serializer, old saved data could lose this value. I should check how Point objects are saved and loaded before assuming the rename is invisible. If it turns out to matter, I would need a mapping attribute or a migration. The property name itself stays the same, so property-based serialization is fine.

Beyond that, I just need to make sure every occurrence of the old field name in this file is replaced. Otherwise the build fails, which at least makes a missed spot obvious rather than silent. I will also grep the rest of the project for both old spellings, in case anything else in the project refers to them.

For verification, behaviour should be unchanged, so a test should confirm it. A default-constructed Point should still report PasTpsAsaoka as 1. A Point built through the long constructor should return the passed pasTpsAsaoka value and set pImposerValXGrapheRecordon from the flag. triChronologiqueValeursTemps should still leave the values enumerated in ascending Temps order with their keys intact. If Points are serialized anywhere, a round trip of a saved instance should preserve the time step.